Several public names in the PIPE server and its helper library are misspelled. `MonitorPkg.TryPhase` should read TryParse, the monitor field `resoulition` should be resolution, and `Hotkey2Moniter_Load` should be Hotkey2Monitor_Load. The struct names `Qucik_Switch` and `Resulution_Freq` are also wrong, and so is an oddly cased parameter, `HotKEy_Title`. These typos make the code harder to search and read, and they confuse anyone calling the API. All of them should be corrected consistently across the server, the helper, and the tests, with no change in behaviour.

This is a naming cleanup, not a logic change. In the server's command handling, an ambient-light package from the old AIPQ control goes through `Helper.MonitorPkg.TryPhase`. It returns early if parsing fails or the result is null. When the monitor info items are built, ItemID 162 takes its value from `MonitorDev[0].resoulition`. At the end of hotkey processing, `OSD_DDCCI.Hotkey2Moniter_Load` is called with the active monitor index. `ChangeHotKeyMapDDC_Send2Host` takes a parameter named `HotKEy_Title` and switches on it. Every one of these names is a typo or odd casing, and each call site simply follows whatever name the definition uses.

Renaming only the definitions would break the build, so each rename has to cover both sides. The definitions are `TryParse` in MonitorPkg, the `resolution` field, and the `Quick_Switch` and `Resolution_Freq` structs, including the big `Quick_Switch_Type` table and the `0xa2` case that returns the resolution. The call sites are in this file and in the tests. The parameter rename to `hotkeyTitle` is local, so only the switch inside that method needs updating.

I'm keeping `TryParse` with exactly the same signature and semantics: false with a null result for blank input or a deserialization failure. It also matches the usual .NET TryParse convention. `MonitorInfo` may be serialized by field name somewhere, for example to JSON or XML. If so, renaming `resoulition` changes the serialized key, so I'll check for that before relying on a plain rename. The existing tests should keep passing with only the new names. The MonitorPkg round-trip test still needs to show that Id, Name and item values survive, and that whitespace input gives false and null. The hotkey profile test still needs to exercise `Hotkey2Monitor_Load`.